In the enum helper extensions, two methods use vague local names: `str` in `GetDescription` and `temp` in the method that looks up an enum value from an integer. This makes the code harder to read and review. The wanted outcome is locals that say what they hold, with no change to behaviour.

`GetDescription` starts from `enumerationValue.ToString()`. It keeps that in `str`, replaces it with the localized resource string when one is found and is not empty, and returns it. The name `str` says nothing about its role. In the lookup method, each public static field's value is fetched with `fi.GetValue(null)` into `temp`, cast to `int`, compared with `value`, and returned as `Enum` on a match. I'm renaming them to `description` and `fieldValue`, which match what each variable actually holds.

This is a pure rename of locals scoped inside each method. No signatures, casts, conditions or control flow change, so callers are unaffected and nothing else needs updating. I'll avoid changing the logic, for example the `(int)` cast that probably fails on enums with a non-int underlying type. That belongs in its own change. The existing behaviour should still be pinned by tests: a localized description is returned when the resource exists, `ToString()` is returned otherwise, and the integer lookup returns the matching field.